Exporting results with system info but without benchmark info loses the system info. It sits inside application_info, and that whole element is dropped when benchmark info is not requested. A Scores plus SystemInfo export should still carry systeminfo, with settings and the other benchmark-info children left out. The tests should pin this down, and should also cover a second attached file.

Today the exporter handles a missing BenchmarkInfo flag by removing both "application_info" and "settings" by name. The systeminfo element is a child of application_info, so removing the container also removes it, whatever the SystemInfo flag says. A naive fix would be to stop removing application_info at all. That would leave the other benchmark-info children in the output, such as file entries and info values. Instead I always remove settings under the BenchmarkInfo flag. When that flag is absent, I strip every child of application_info except systeminfo, then drop any application_info that has no elements left. That last step covers exports that request neither flag, so they don't carry an empty shell. The existing noScores assertions on systeminfo, repeat_index and results still need to hold.

The test adds an export with Scores | SystemInfo. It asserts that application_info's child names are exactly "systeminfo" and that no settings element appears anywhere. I'm also widening the benchmark-info fixture to pin multiple file entries. It adds a second file given by the relative path "frames/frame_0042.png" with "/results/output" as base and no display name. The check then asserts that the file names come out in order as "run1/frames.csv" then "frames/frame_0042.png". It also asserts that the first file still has the display name "Frames".